Several doc comments in the bar code, on QrOrderStaff and ServingPoint among others, point readers to CATALOGUE.md §8 for details. Those references are dead weight or misleading, so each comment should say what it means without sending anyone to that document.

The XML doc comments on QrOrderStaff point to CATALOGUE.md §8. It appears once in the class summary, as a c element, and once as a plain parenthetical on DrinksByUserId. ServingPoint's summary carries the same reference. The sentences already say what they mean: the venue's own part of a cloud order, who put the drinks out, and a place where bartenders put drinks and waiters collect them. The section pointer adds nothing a reader can act on, and it probably no longer matches that document, if the document is still kept in step at all.

I will drop the reference and leave each sentence intact, punctuation included. I won't reword the summaries or add other links. Nothing changes at runtime, so no test applies, apart from checking that the XML docs still build cleanly. The other bar files that cite §8 still need a search, so that none of the references are left behind.